The login screen has no hooks on the logic bridge for several things it needs. It cannot tell whether this is the iOS review build, whether the daily notice should open by itself, or when the game started. It also has no dynamic-bone toggle and no device identifier for the account flow. Without these, the login flow cannot be wired up.

Today GfxLogicBrige holds a few flags such as IsAutocombat, the batch sub-version, the sound-volume delegate and GetClientVersion. The login work around it is growing: LoginData gains account data and a placard-opened flag, and PlacardUI downloads the notice. The callers need more from the bridge. They need a start timestamp, a dynamic-bone switch, and a device id, which I take from SystemInfo.deviceUniqueIdentifier. They also need a check for the review build, which asks ClientCfg.MyClientCfg.IsTiShen(), guarded against a null config so early calls return false. Last, they need a rule for opening the notice automatically.

For the auto notice, I key the rule on the local date formatted yyyyMMdd and store it in PlayerPrefs under "AutoGongGaoDay". I could have added the key to PlayerPreferenceData, which gains other keys alongside this work. But the check-and-mark belongs in one place, so that the first call of a day returns true and records the day. One side effect: every later call that day returns false, so callers must query it only once per login. A test should cover a first call true then a second false, a null client config giving false, and SetIsDynamicBone changing IsDynamicBone.